The Tesla Wall Connector charger class spells out its alert names ("Plugged In", "Unplugged", "Fault") as separate string literals in two places: the list of supported alerts and the code that picks the alert to raise. If one copy is edited and the other is not, the charger would raise alerts it does not advertise. Several spots are also harder to read than needed: roundabout nullable conditionals, redundant casts, a double negation, a spelled-out integer limit and a verbose delegate. I want this tidied so the alert names come from one source. Behaviour must stay exactly the same.

Right now the constructor fills `alerts` with three literal strings, and the update path sets `result` to the same literals again. It picks one per call in the order fault (`evseState` 7 while not `wasFault`), then newly plugged in, then newly unplugged. Nothing ties the two sets of literals together, so a typo in either would break the match between the alerts the device advertises and the ones it raises. I will point both places at the class's named alert strings `cPluggedIn`, `cUnplugged` and `cFault`. Before relying on them I still need to check that they exist in the class and hold exactly these texts with the same spelling and spacing. Otherwise any stored alert subscriptions would stop matching.

The rest is readability work, and each piece has to keep the current behaviour. `power` and `sessionTime` use `((!x.HasValue) ? null : new T?(...))`. I will write these as a plain conditional that yields the value or null. Because the target is a nullable field, the conditional's type is inferred from it, but this relies on the project's C# language version allowing that, so I need to check it. Negative watt readings still clamp to 0 through `Math.Max`, and the `(long)` cast still truncates toward zero, so 5400.9 still becomes 5400.

In `whole`, I will replace the written-out 2147483647.0 with `int.MaxValue`. The int is promoted to double, so the bound and the strict `<` stay the same. In the boolean parser the `(JToken)` casts on `jValue` are redundant, because `Type` and the explicit bool conversion are available on it directly. `!(value != null)` becomes `value == null`, which means the same thing for strings. In the base64 helper, the anonymous delegate that copies the char into an int becomes a lambda comparing `c` with 32 and 127. A char compares numerically with int constants, so the printable-ASCII check (reject below 32 or at 127 and above) does not change.

I am not introducing shared helpers or reordering anything. The goal is equivalence with less noise, so the alert priority order, the null-overwrite handling of missing readings, and the base64 decoding with strict UTF-8 all stay as they are.

Tests should check that `alerts` still contains exactly "Plugged In", "Unplugged", "Fault" in that order. They should also check that each transition returns the same text: fault takes precedence when the state changes to 7, plugging in and unplugging raise their alerts only on a change, and nothing is raised before `primed`. Beyond that, the tests should cover a negative power reading clamping to 0, missing power or session fields becoming null, fractional session seconds truncating, `whole` returning null at or beyond the int limit, the boolean parser handling real booleans, numbers and null text, and the base64 helper rejecting decoded text that contains control or non-ASCII characters.